In the BPR job setup, the two registry reads for Timeout and Sleep hold their result in a local named `temp`. The name says nothing about what the variable holds. I want a clearer name so the code reads better, with no change in behaviour.

Right now each of the two try blocks reads a key under Parent.ServiceName plus `\Jobs\BPR` through Util.OmniaRegistry.Instance.GetKey. The result goes into an object named `temp`. If it is not null, it is cast to Int32 and assigned to nTimeout or nSleep. Otherwise the default (40000 or 10) is written back with WriteKey. The name `temp` does not say what the object is. What it holds is the value read from the registry, so I am renaming it to `value` in both blocks.

Each declaration sits in its own try scope, so the two uses do not clash and the rename is purely local. The null check, the cast, the defaults and the write-back all stay as they are. A missing key still gets seeded, and a value of the wrong type still throws inside the try as before. I am only renaming, not pulling the two blocks into a shared helper, to keep the scope minimal. Nothing outside these blocks refers to the variable, so no test change should be needed beyond confirming the build still passes.